The internal helper class Module1 has methods with opaque names, pu, pr and sa, that say nothing about what they do. Callers that set up fasteners or build element edit handles are hard to read and review as a result. The helpers' names should describe their behavior, and there should be no thin alias that only forwards to another helper. Behavior must stay exactly the same.

In Module1, pu walks the SPECIFICATION and LINENUMBER properties and copies the pipeline values from the reference object onto the fastener instance. pr assigns NetworkSystem and NetworkSegment from the reference object to the fastener object. sa does nothing but return EditElemHandleConstruct(eeh, elementRef, modelRef), so it is a pure alias. The XML doc comments already describe each helper well. Only the names hide the intent. I'll rename pu to CopyPipelineValues and pr to CopyNetworkSystemAndSegment, and keep their signatures and bodies unchanged. I'll delete sa outright, because it adds no behavior. A better name for it would just leave two names for one call.

Callers have to follow. The fastener setup code that calls Module1.pu and Module1.pr moves to the new names. The port-handle code that calls Module1.sa calls EditElemHandleConstruct directly with the same three arguments. EditElemHandleConstruct must be reachable from that caller, so I'll check its accessibility. Because these are internal, any leftover references show up as compile errors. A quick search for other users is still worth doing. A test only needs to confirm that fasteners still get the reference's specification, line number, network system and segment.